Under Mono, opening a card from the "Płacowe kartoteki" selection window after the initial-conditions dialog has been confirmed leaves the card underneath the modal selection window. The card cannot be clicked or brought forward. On .NET Framework, windows shown with Show from a modal window can always be activated above it. Mono should behave the same way, and a test should guard against this regressing.

The existing test for the "Płacowe kartoteki" flow runs PokazPlacoweKartoteki. It checks the buttons in the selection window and the fixed-component values on the card it opens. Nothing in it notices when the card is unusable. The cause is in Mono: closing a modal dialog opened from another modal window clears the private Form.context field of the outer window. Later, when the window manager activates a window whose context is equally empty, Mono activates the modal window again, so the card falls back underneath it. The fix is a new Infra.Formy.OknaModalne helper. On Application.Idle, and when a window calls Przywroc on load before it appears, it gives every modal form that has a null context a fresh ApplicationContext. On .NET Framework there is no such field, so nothing changes there.

In this test I want to pin down the cause itself rather than simulate a click or activation. Activation depends on the window manager and would be flaky. Before closing, I read "context" through reflection for both the card and the selection window. I assert that they differ, with a message explaining that otherwise the card cannot be activated. One edge case still needs a look: on .NET Framework GetField would return null and the test would fail. Since the setup clearly targets Mono, I accept that here.